The sheet substream cache marks each cached block with a kind whose type and members have unclear names (`c1` with `a` through `e`). Callers cannot tell which value means a worksheet or a dialog sheet. The kinds should have readable, self-describing names so this code is easier to maintain.

Where a sheet's block is cached, the code maps `sheet.Kind` to an item. 0 maps to `c1.a`, 1 to `c1.c`, 2 to `c1.d`, 6 to `c1.e`, and anything else to `c1.b`. Elsewhere a loop over the cache blocks checks for `c1.b` to pick out dialog-sheet records. Nothing in the names says what each member means. I'll introduce an internal enum `SubstreamKind` with Worksheet, DialogSheet, MacroSheet, ChartSheet and VbaModule. Its members are ordered like `c1`'s, so I give them explicit values 0 to 4 to match. I'll read the mapping above as 0 worksheet, 1 macro, 2 chart, 6 VBA module, default dialog sheet.

This is purely a rename. The branch conditions stay exactly as they are, including the fallback to DialogSheet for any unlisted kind. `SubstreamContainer`'s field, getter and setter need the new type. So do the dialog-sheet comparison and the BiffWriterTests setup, which seeds `SubstreamKind.Worksheet`. Existing tests should still pass unchanged in behaviour. Any remaining `c1` uses should be found and converted in the same pass.